Saving at a checkpoint stores the wrong thing for the player's facing. The player's yaw and the camera's pitch are kept as single raw quaternion components, not as angles. A restore writes them back into a rotation without renormalising, so after a death or a restart the player faces somewhere unpredictable. Saves should hold real angles, and a restore should face the player and the view as they were when the checkpoint was lit.

Picking things up also needs to be dependable. Walking through a box's trigger without taking it must not stop a later pickup. A pipe grabbed while it is turned around must sit upright in front of the view, not keep whatever world rotation it had.

Today the checkpoint save writes Camera.main.transform.rotation.x into PlayerRotX and the player's transform.rotation.y into PlayerRotY. The restore copies PlayerRotY straight into temp.y and PlayerRotX into temp2.x on the existing quaternions. A quaternion component is not an angle, and overwriting one leaves the quaternion unnormalised, so the restored facing is wrong. The player test still checks rotation.y against the saved value, and its save-time assertions reflect that. I will store eulerAngles.y for the player and eulerAngles.x for the camera. On restore I will rebuild each rotation with Quaternion.Euler, replacing only the saved axis and keeping the other two from the current rotation. The same save and restore code appears in WaterLevel and in CreditsScreen, so both need the fix. The comment in CreditsScreen that describes the old raw-component behaviour also has to be rewritten.

In this file the save assertions change to compare p.transform.eulerAngles.y with PlayerRotY. They also gain a check that Camera.main's eulerAngles.x lands in PlayerRotX, so both halves of the save are covered. The level tests elsewhere check that a restored player faces 45 degrees, and that a Level 5 restart with a saved yaw of 250 faces 250.

For the box, the test first fires OnTriggerEnter and then OnTriggerExit on the box with the player's collider, as if the player walked through it without taking it. Pickup must still work after that. The test also expects the press to be acted on during the next frame, probably because it is handled on a physics step. So each holdingBox assertion after a press of "e" waits one frame first. Carrying, dropping, re-grabbing and losing the box when the player moves 20 units away should otherwise behave as before.

For the pipe, I turn it 180 degrees in the world and give the camera a local yaw of 30 before the grab. Once it is parented to the camera, its localEulerAngles should read x and z near 0 (compared with Mathf.DeltaAngle to allow wraparound) and y near 30. The test then checks that the PipeBody rigidbody is gone and that releasing with mouse1 unparents the pipe, as before. This pins down that the held orientation comes from the view, not from the pipe's prior world rotation.